The control's 2-byte field decodes its bytes in the opposite order from the hex and bit rows drawn next to it. It treats the first byte as the low byte, so its value disagrees with what the user sees. The first byte should count as the high byte, the same as in those rows, whatever the machine's byte order. The paint path also leaks a format object on every repaint. The registered field data item is dropped instead of being kept on the field.

Today, when length is 2, the value is taken with BitConverter.ToUInt16(m_Value, xstart). That uses the host byte order, little-endian on Windows, so m_Value[xstart] becomes the low byte. The hex and bit rows put the first byte leftmost as the most significant byte, so the decimal value contradicts them. I'll build the value by hand: m_Value[xstart] shifted left by 8, ORed with m_Value[xstart+1], and cast to UInt32. That fixes the order on any host, as would calling BitConverter and swapping on IsLittleEndian. The existing bounds check, xstart + length <= m_Value.Length, already covers both indexes, so I keep it. I'll also rewrite the comment so nobody brings the machine-order explanation back.

In the same method, the format object is created during painting and never released. I'll dispose it at the end of the outer block, after the loops are finished with it. Also, AddUIDataItem returns the UIDataItem, but the result is thrown away. Storing it in pv.DataItem lets the field find its item later, probably for removing or refreshing it. A test should feed bytes 0x12 0x34 and expect 0x1234 (4660), not 0x3412.